This form's code is hard to follow because of placeholder names and bare numbers. The screen scaling helper passes a raw device capability index, the system info loader threads a counter called num through every call, and the theme file readers use num both for a loop bound and for a value that is read and never used. I want the names and constants to say what they mean so the next person can read the theme file format and the scaling calculation without guessing. Nothing the user sees should change: same scaling factor, same theme loading, same sensor names.

The scaling helper gets a device context from a Graphics made from a null window handle, asks GetDeviceCaps for index 117, releases the context, and divides that result by the primary screen's bounds height, casting both sides to double. Index 117 is the desktop vertical resolution query, but nothing in the code says so. I want to pass a named value instead, probably a DeviceCap enum member cast to int, so I still need to check whether that enum is already declared near the GetDeviceCaps import or has to be added with the matching value. The second cast is redundant: with the numerator already a double, the division happens in floating point, so removing the cast leaves the result the same.

In the method that waits and then fills the six ucInfoImage controls, one local int is passed by ref to Form1.formSystemInfo.GetSystemInfo for every sensor. Its name, num, hides its role. Since each control's myLine is set to 0 right before, the ref argument is probably a line index that GetSystemInfo writes back, so I will call it line. I keep the argument order (1, 3, 2, 4, 6, 5) exactly as it is, because that mapping decides which sensor ends up in which slot.

The two theme readers check for a leading 220 byte and then read an Int32. In the first, that value bounds the loop that adds strings to themeArray, so count fits. In the second, the value is stored in num and never used after. I can drop the variable, but the ReadInt32 call itself must stay, otherwise the reader would be misaligned and myTheme would take the count instead of the theme index. That is the one place in this cleanup where an overeager edit would break file parsing.

The surrounding files get the same kind of renaming (frameCount for the gif delay reader, fontStyle/fontUnit/fontCharSet in the font loader, oldBitmap for the bitmap swap), so this file follows the same approach rather than adding comments beside the old names. A test should pin down that both theme readers still load an existing settings file to the same myTheme and themeArray contents, and that the scaling factor computed on a given display is unchanged.